Arabic shop and item names, such as a company name in Arabic or an item like شاى ليبتون, need to come out correctly on printed barcode labels, including on TSC/GPrinter printers driven through tsclib.dll. Today this text path is not pinned down, so non-Latin names risk arriving garbled.

On TSC-style printers the form draws the company, item and price text through the windowsfont declaration from tsclib.dll. It passes FaceName and TextContent as plain ByVal String parameters. That leaves the string conversion to the defaults of a VB Declare, which makes it unclear exactly what buffer the native routine receives. The DLL expects a null-terminated ANSI char pointer. So I mark both string parameters with MarshalAs UnmanagedType.LPStr and keep every other parameter and the call sites as they are. The mapping then becomes explicit instead of relying on Declare semantics. I prefer this to switching the declaration to Unicode, because the DLL takes narrow strings. Arabic text becomes bytes in the system ANSI code page, so characters outside that page can still degrade.

The tests should queue an Arabic item and select an Arabic company. They should assert that those strings appear verbatim in the ELTRON output and in the TSC/GPRINTER TEXT commands, in both the one-up and two-up layouts, except that the ELTRON two-up output checks only the company.